The test car built in the scene code does not match how the game equips cars. It has a single gun with hard-coded damage, fire rate and range, and CarWeapon's mount slots are never filled. The missile launcher also sits on the car rather than under the weapon object. As a result, choosing or switching weapons cannot be exercised in the built scene, and the player's gun ignores the upgrade values kept by PlayerWepCon. The built car should carry a first primary gun, a second primary gun that stays off until chosen, and the launcher, with the player's shots using PlayerWepCon's values.

Right now the builder makes one "Gun" child under the weapon object. It stacks an AIGunOne and a OneBarPGun on that gun and gives the player gun fixed numbers: hitDamage of 10, every FireRate at 0.2 and every Range at 40. It adds CarWeapon to the weapon object but leaves its mount fields unset. The "Launcher" is a child of the car, not of the weapon. Only the one WeaponControl gets its m_PlayerHandle. Whatever in CarWeapon enables or disables primaries and the secondary probably has nothing to act on, so weapon selection is not represented in the scene.

OneBarPGun is changing alongside this. After it picks timing from its grade, it now looks up PlayerWepCon with GetComponentInParent. It then overwrites hitDamage, range and timeBetweenBullets with p1 or p2 values, depending on whether m_Primary sorts before GunGrades.Primary.PTA. That makes the hard-coded stats in the builder dead weight, so I am dropping them. The grade is what matters now: the first mount's gun gets "POC" and the second's gets "PTC", so one reads p1 values and the other reads p2. I am setting it through SceneBuilder.Set with the enum name. I should check that Set turns a string into the enum value the way I expect.

I am adding CarWeapon first so I can assign m_PrimWepOne, m_PrimWepTwo and m_SecWeapon as I create the mounts. The launcher becomes m_SecWeapon and moves under the weapon object, keeping its DetectLayer and its two launch points. Each primary mount gets an identical gun subtree: audio, WeaponControl, the AI gun with line renderer, light and muzzle flash, and the player gun. I build those in one loop over the two mounts rather than copying the block, so the two guns cannot drift apart. After the loop, PrimWepTwo is set inactive, because the second primary should be off until chosen.

Because there are now two WeaponControls, I no longer keep a single control reference for later. When the handle is wired, I walk car.GetComponentsInChildren<WeaponControl>(true) and assign m_PlayerHandle to each. The include-inactive flag matters here, or the disabled second gun would be skipped. The existing Wire pass over MonoBehaviours already includes inactive objects, so the second gun's components still get wired.

The main risk is the new lookup in OneBarPGun. If no PlayerWepCon sits on an ancestor of the gun, wepCon is null and the gun throws. I still need to confirm where PlayerWepCon lives. It is probably on or around plWep or the car root, and the guns under weapon must be beneath it. The inactive second gun runs its setup only when activated, so it should pick up whatever p2 values are current at that point. Whether that timing is what designers expect needs a look. The grade's FireRate and Range fields on the player gun are now left at their defaults, which should be harmless since they are overwritten.

A test of the built scene should check several things. CarWeapon's three mount fields are non-null, and the launcher is parented under the weapon object. PrimWepTwo starts inactive and PrimWepOne active. Both player guns exist with m_Primary of POC and PTC respectively. Every WeaponControl, including the inactive one, references the PlayerHandle. Once the guns initialise, their damage, range and time between bullets equal PlayerWepCon's p1 values for the first mount and p2 values for the second.